DownloadForm no longer builds. Its partial class files disagree with each other and with the designer. The same kernel32 disk-space import is declared in several partial files. This file still uses old names: the transfer object FST, ControlHelper's drawing calls, and the checked-list control CheckedListBoxImageSelection. The designer and the other partial files no longer use those names. The form needs to compile again and keep its current behaviour: the start checks, the selection read from the file list, the progress and speed readouts, the panel redraw around sync events, and completion reporting.

Today this partial file declares GetDiskFreeSpaceEx with a VB Declare statement. At least two other partial files of DownloadForm also declare it, as a DllImport Shared function. Members of a partial class all share one type, so those declarations clash. Nothing in the code I am touching calls the function, so the fix is to delete every declaration rather than keep one. Before I do, I still need to search the whole project to confirm nothing else calls it.

The rest of the file refers to names that the designer and the other partials have dropped. The transfer object is read everywhere as FST. RunTransfers uses it in its error logging and in the status-code message. UpdateProgress uses it for BytesTotal, BytesTransfered and CurrentKBpsSpeed. The checked image list is CheckedListBoxImageSelection. Panel drawing goes through ControlHelper.SuspendDrawing and ResumeDrawing. The other partials now call ControlRedrawHelper.SuspendRedraw and ResumeRedrawAndRefresh on PanelMain, and they re-enable ListViewFiles on completion. I will use the same names here, renaming FST to downloader and the list to ListViewFiles. The redraw pairs stay in the same places, around RaiseEvent SyncHandler and around the start-up block.

UpdateProgress is currently hooked up somewhere out of sight. I plan to give it Handles downloader.ProgressChanged, so the wiring sits next to the method. That only compiles if downloader is a WithEvents field with a ProgressChanged event, and I still need to look at where it is declared. UpdateProgress takes no parameters, so it relies on VB relaxed delegate binding to accept the event signature. The method already marshals to the UI thread through InvokeRequired, so calls from the worker thread stay correct.

The completion handler in another partial says it detaches the download handlers. Nothing in this file attaches them, so I will add handlers for ProgressView.bjx's DownloadFileCompleted and DownloadProgressChanged just before RunWorkerAsync. They go after LoadSelectedItems, which must fill SelectedItems and SelectedCount first. The handler names bbb and OnDownloadProgressChanged have to match the ones that get removed; otherwise a second start would stack duplicate handlers and every progress event would fire twice. What bjx and bbb do exactly is unclear, so I will check that the removal side really uses the same delegates. Using WithEvents for these as well would be neater, but bjx belongs to ProgressView, and explicit Add/Remove is what the completion code already expects.

A ListView differs from a CheckedListBox. CheckedItems returns ListViewItems, which matches the comment in LoadSelectedItems that each entry's first sub-item holds the file name. The Count check in the start routine behaves the same way. The percentage maths is unchanged apart from the source object. BytesTotal > 0 still gates all output, and ResumeOffset is still added to both the transferred and total counts.

A test should cover four things. Starting with nothing checked in ListViewFiles must show the existing message and not start the worker. With items checked, LoadSelectedItems must build the list from the ListView's first sub-items. A progress event with, for example, 400 MB already present and 100 of the remaining 600 MB done must show 50% with the MB figures. Finally, starting, completing and starting again must leave exactly one subscription on each bjx event, so progress is not reported twice.